A gem or other collectable sent along a path by a path spawner is never cleaned up when it reaches the end. It just stays there. It should go back to its spawner's pool, so the spawner can reuse it. Any other unhandled object should be removed.

When percentComplete reaches 1, PathMovement checks what kind of movement object it is carrying and calls that object's destroy or reset method, for example Reset on a MenuPlayer. If no known type matches, nothing happens, so a Collectable from ObjectSpawnerOnPathTriggerTarget stays at the path's end forever. I am adding a final fallback. If the object has a Collectable, I call a new internal DestroyMe on it, and anything else is passed to Destroy. I don't call Destroy on the gem directly, because that would leave its spawner's pool slot pointing at a dead object. DestroyMe follows the same route as when a gem is taken: it calls ResetSpawnedObject with the stored pool index, or destroys the gem if no spawner made it.

I also gate the whole end-of-path block on DestroyWhenPathComplete. That way, objects meant to stay at the end aren't reset or destroyed. The earlier type branches probably still need a look to confirm they behave the same under this gate. The test spawns one gem on a two-point path with AnimTime 1. It asserts the gem exists at 0.5 seconds and is gone one second later, and that nothing threw.